Claiming a soldier group's reward on the collection screen does not reliably bring a reaction: the reply may go unheard, so the page is not refreshed after a successful claim and no error box appears on failure. Each claim should answer visibly, whichever way it goes.

Today `SoldierGroupController` registers for "connector.soldierHandler.getGroupReward" in its own `Awake` and unregisters in `OnDestroy`. Its `OnNetGetGroupReward` shows `UIMessageBox.ShowErrorCodeBox` when `ErrCode` is not -1, and otherwise calls `Refresh()`. That ties listening to the controller's lifecycle, but the taps come from the `CollectionGroup` items, whose `OnClickGet` sends the request. If the controller is not awake while its groups are, probably because it starts inactive or is built in an unexpected order, the reply is lost. I move the listening to the groups, since they exist whenever a claim can be made.

The dispatcher unregisters by event name alone, so it probably holds only one listener per name. Several groups therefore cannot each register. A static count of awake groups handles this: the first one to wake registers and the last one destroyed unregisters. The handler keeps the same error check. On success it finds the `SoldierGroupController` through `NGUITools.FindInParents` and calls its `Refresh`, which has to stay reachable from the group. A test should claim a group reward and check that a success refreshes the page and that an error code raises the box.